Most properties of the aircraft and livery models can be set but never read back: name, path, manufacturer, liveries, description, performance class, pro-only flag, texture prefix and so on. Screens, lookups and serialization cannot get at the values the package constructor copies in. Every such property should be readable and return exactly what was stored, and setters should keep rejecting null as they do today. The package-based construction and the Purchased check should behave the same, but sit apart from the plain data definition so each part is easy to work on.

Right now AircraftDataModel exposes Configuration, Path, Name, ShortName, Manufacturer, Liveries, PackageManifest, ConfigurationPackage, Description, Class, AircraftTypeDesignator and IsProOnly as set-only properties. Each setter writes a private field. The reference-typed ones throw ArgumentNullException on null. Only ID, an auto-property, and the computed Purchased can be read. LiveryDefinition has the same shape: Package, Name, Description, IsDefault, IsProOnly, TexturePrefix, VisibleGroups and VariationPrefix are write-only. The package constructor fills all of them, and then nothing outside the class can see the result. The file also imports Alvatec.InfiniteRunway.Ui.Metal, which nothing in it appears to need.

The need is plain. A model you cannot read is not useful as a model. Any UI that lists aircraft or liveries needs getters. So does a serializer that works on public properties. The [IgnoreDataMember] marks on Configuration, PackageManifest and ConfigurationPackage suggest the rest are meant to take part in serialization, and write-only properties are probably skipped by it today. I am adding a getter to each of these properties that returns the backing field. The setter stays exactly as it is. Class and IsProOnly keep their plain assignments, since they hold value types. The getter returns the field as it is, with no copying, so Liveries and VisibleGroups hand out the stored array. That matches the existing comment: the livery arrays are shared with the package, not copied.

I could turn these into auto-properties, but that would drop the null guards that the class summaries promise. Making the fields public would do the same and would also break the setter contract. Explicit getters over the existing fields keep every current rule.

At the same time I am making both classes partial. The package-based constructor, with its ordering comments, moves into its own part, and for AircraftDataModel the Purchased property goes with it. The logic stays the same. PackageManifest and ConfigurationPackage are still assigned first. IsSoftRework is still set after Manufacturer, by an exact, case-sensitive compare against "Alvatec.FSDeveloper". Liveries are still built once through the LiveryDefinition(LiveryPackage) constructor. The data-definition part then holds only fields, accessors and the parameterless constructor, which is the path a deserializer would use. I also drop the Ui.Metal import, and I need to confirm that the build does not rely on it anywhere in these files.

There are edge cases. After the parameterless constructor, every reference getter returns null until it is set, and Purchased must still report false because packageManifest is null. Nothing in the getters may dereference a field. Livery Description still turns null into the empty string, so its getter never returns null once it has been set. The livery properties past VariationPrefix, such as AnimationGroups and the aerial refueling flags, probably need the same getter treatment, and I should check them. I also need to look at IsSoftRework and whatever sits between Manufacturer and Liveries, since I am not touching those here.

Tests should build a model from a package and a configuration package, then assert that each getter returns the copied value. Liveries should have one entry per livery texture. IsSoftRework should be true only for the exact manufacturer string. A default-constructed model should report Purchased as false and null references, and each guarded setter should still throw ArgumentNullException on null. For LiveryDefinition, a null description should read back as empty, and VisibleGroups should be the same array instance as the package's. A serialize-and-deserialize round trip should keep Name, Path, Description and Liveries.